BuildCorrelationList uses local names that do not match the rest of the code: a PascalCase local for the result list and a short, unclear name for each new correlation. This makes the method harder to read and breaks local naming conventions. Locals should have clear camelCase names that say what they hold, and behaviour must not change at all.

BuildCorrelationList walks the tuples of wordsAndPositionsWithoutIndexesFound and looks for runs of matching words against wordsAndPositionsWithIndexesMain. For each run whose length is at least NMinWordsSeq, it creates a Correlation at level Hard_DirectComparison and appends it to a list. That list is named CorrelationsList, in PascalCase as if it were a property. The new object is called sus, which tells a reader nothing. I'm renaming the list to correlations and the object to correlation. The id stays the current count plus one, so numbering doesn't change, and the method still returns the same list.

This is a pure local rename inside one method, so no callers or signatures are affected. The same kind of cleanup is happening in nearby helpers, such as the Mode function and the transliteration loop, so the naming stays consistent across the code. Any existing test of the correlation output, including ids, start and end positions, level, and the NMinWordsSeq threshold, should pass without edits. If there is no such test, a small one that checks sequential ids and a run that just meets the minimum length would guard against accidental behaviour changes during this cleanup.